The settings page saves application-wide options such as log level, maximum log size and units under one settings context. Other code needs a simple way to read those values and list their keys, and we need assurance that they survive a save and reload.

Today the settings data offers SetSetting and GetSetting keyed by a context name, plus Save and Reload. SettingsPage.AcceptChangeClick stores the application options under "SierraAppSettings", and InitializeControlData reads them back under the same name. Every caller that wants one of these values has to repeat that string literal, which invites typos and drift. I would rather add a small accessor, fixed to that context, for a single value and for its keys, than keep scattering GetSetting("SierraAppSettings", ...) calls. The settings page, and probably the new plug-in-facing application interface with its GetSetting and GetSettingKeys, can use it.

The test should write the three values the settings page writes, save, then overwrite LogLevel with None and reload. That proves Reload drops unsaved edits and restores the saved ones. The nullable casts allow for a missing key returning null. The enum values are the risky part, because persistence may not hand back a boxed LogLevel or UnitType; that still needs a check. Finally, the key listing should include "Units".